The tree view control gives no way to learn which item the user has selected, so views that host it cannot bind to or react to the current selection. The list view control is getting a bindable selected item as well. The tree control should expose its selection too, so both controls can be used the same way.

Right now TreeViewControl only exposes ItemsSource. The inner WPF TreeView tracks its own selection, but nothing passes it out of the user control. The standard TreeView.SelectedItem is read-only, so I cannot simply bind through to it. I plan to register a SelectedItem dependency property on the control and set it from a SelectedItemChanged handler on innerTreeView using e.NewValue. The handler still has to be attached in the control's XAML, and I need to check that. Pushing a selection back into the tree would mean finding the matching TreeViewItem through the item containers. That is a separate job, so for now the doc comment states that setting the property selects nothing.

For the same reason, I am not making the metadata BindsTwoWayByDefault the way ListViewControl does. A default two-way binding would imply that writing the value selects a node. Because the control sets the value locally, consumers probably need to give an explicit binding mode so the value reaches their view model. A test should check that selecting a node updates SelectedItem, that the property follows later selection changes, and that assigning SelectedItem leaves the tree's selection unchanged.